In the title-casing routine, the local variable that accumulates the hyphen-joined pieces of a word is misspelled as `lDashWerd`. That makes the code harder to read and search. It should be spelled correctly, and the output must not change in any way.

This loop splits each word on '-', capitalizes the first character of each non-empty piece, and joins the pieces back with "-" into `lDashWerd`. It then capitalizes the first character of that joined string again and appends it to `lResult`. The misspelling is purely a naming issue. `lDashWerd` sits next to `tDashWord`, `lSubDashWord` and `lWord`, so it looks like a typo and trips up anyone reading or grepping for "DashWord".

The fix is a straight rename to `lDashWord` at the declaration and at every use: the length check, both assignments, and the final Substring/ToUpper line. The variable is local to the per-word block, so no other file or member depends on the name. I keep the logic exactly as it is. That includes the existing behavior where an all-hyphen token leaves the string empty before Substring is called, which a rename should not touch. A test only needs to confirm that hyphenated input such as "jean-paul" still comes out as "Jean-Paul", the same as before.